When a proposed radio is checked for interference but has no interfering study attached, the interference calculation crashes with a null reference instead of carrying on. This happens both when receiving-interference tasks are queued and in the three interference-matrix calculations: from all interferers, from each interferer, and from the proposed radio to each interferer. A radio like that should behave like one that simply has no interferers. No tasks get queued for it, and the matrix calculations log the existing "No interferors were extracted" error and return. The rest of the run should go on unaffected.

At present, several places read InterferingStudy off a proposed SingleRadioPropagation and call GetSingleRadioPropagationList(true) on it directly. One is in the stage that queues receiving-interference tasks, and the existing comment there admits the causing stage checks for null while this one does not. The other three are CalculateIxMatrixFromAllInterfering, CalculateIxMatrixFromEachInterfering and CalculateIxMatrixFromProposedToEachInterfering. Each of those already checks whether the returned list is null and, if so, logs "Cannot calculate Interference matrix. No interferors were extracted for" plus the radio name and returns. So when the list is missing the code already does the right thing. The crash only comes when the study itself is missing.

The simplest fix that matches what the code already expects is the null-conditional operator on InterferingStudy. A missing study then yields a null list and falls into the null handling that is already there. I could add a separate early check with its own log message. But that would treat "no study" and "no interferers" as different outcomes, and nothing here calls for that difference. It would also repeat the guard in four places.

On edge cases: in the task-queueing stage, the `if (l_InterferingRadioList != null)` guard already skips the loop, so nothing is queued for interferers. The receiving task counted just before that, with l_ActiveTaskCount incremented, is still counted. In the matrix methods, the earlier FS-matrix and radio checks still run first. That means a radio with no receiving matrix keeps its current error message, and only one that passes those checks reaches the no-interferors path. The outdated comments should be replaced so they describe the new behaviour and stop flagging a gap. The causing stage is probably already fine, but I should take a quick look to confirm.

The test should use a checked proposed BaseRadio on a UHF band whose SingleRadioPropagation has no interfering study. It should run the receiving stage through CalculateReceivingIxMatricesAnContours by reflection, create the receiving-interference FS matrix so the matrix methods get past their first check, and then call all three matrix methods. Reaching the end without an exception pins down the behaviour.